Our 941 e-file output has several related errors. Line 13g is computed from the wrong inputs: it should be line 13e minus line 13f. That also throws off line 14 (balance due) and line 15 (overpayment). A Form 8974 attachment is only counted in the document count for semiweekly depositors, even though it is attached for every filer who supplies one. The ReturnHeader always reports zero binary attachments. PayrollTaxCreditAmt comes out as an empty element with no amount. Every one of these can produce a return that is wrong or gets rejected.

Right now `line13g` is set to `line13 - line13c`, and `line15` is `line13 - line12`. Line 13g should be total deposits and credits (13e) minus advances received from Form 7200 (13f), and both of those values are already read just above. The comment says BalanceNodes compares line 12 against 13g to choose between a balance due and an overpayment. So 13g has to be right, and lines 14 and 15 need to be mirror images built on it. I'm setting `line13g = line13e - line13f` and `line15 = line13g - line12`. `line14` already uses `line13g`, so it picks up the fix without any other edit. Because `line15` currently starts from `line13`, it can disagree with `line14`, and that mismatch is most likely the visible symptom.

The document count has a nesting mistake. The Form 8974 increment sits inside the `semiweeklyDepositorIndicator` block, while Form8974Nodes writes the attachment whenever `form8974FileNameAndExt` is non-blank. A monthly depositor who attaches 8974 therefore gets a count that is one short. I'm moving that check out to sit beside the semiweekly check. The semiweekly increment itself stays as it is. Along the same lines, the ReturnHeader hard-codes `binaryAttachmentCnt` to "0". It should be "1" when a file name is present. I'm also excluding `scheduleRTesting`, because the attachment is probably not emitted in that mode. I still need to confirm that against Form8974Nodes, so the count and the actual attachments agree in both modes.

PayrollTaxCreditAmt is written today as a Beginning node followed by an End node. That gives an element carrying the `referenceDocumentId` but no amount, although the line 11 value is what belongs there. The simplest way out would be a Standard decimal node with the attribute attached. The writer blocks that, though: after a Standard node is written there is no open begin tag, so any attribute is recorded as an error. For that reason the writer also needs a change. When a Standard node has exactly one attribute, it should be written with that attribute inside its own tag. Nodes with more attributes keep the current behaviour. I prefer this narrow rule to widening the Beginning/End pattern, because this element is a value element and should be written like the others.

One edge case in the writer's new path worries me. It skips the `DataType` switch and passes `node.dataValue` straight to `WriteXmlNodeWithAttribute`. That means the decimal formatting used by the Decimal case may not be applied. I need to check how that helper formats a decimal, or format it before passing it in, so that `line11` comes out exactly as the schema expects. Any other Standard node that already carries a single attribute will now be written differently, so I should scan for those as well. The reference id must still match the BinaryAttachment documentId built from `counterFor8974` in Form8974Nodes.

Tests should cover several things. Lines 13g, 14 and 15 for both a balance-due case and an overpayment case. The document count for a non-semiweekly filer with and without an 8974 file. `binaryAttachmentCnt` under each combination of file presence and `scheduleRTesting`. Finally, the exact serialized PayrollTaxCreditAmt element, checking that it contains the line 11 amount and the correct `referenceDocumentId`, with no recorded attribute error.